The navigation handlers in every page still open windows through the class names CashInHand and OrderHistory. Those windows now go by CashLedger and StockTransferInwards. Each page's cash, order, proforma and order-history buttons should open the windows under their current names, and each button should keep showing the same history it shows today.

Right now this page's cash button builds a CashInHand and shows it. The order, proforma and order-history buttons each build an OrderHistory, passing "10", "31" and "8", and show it. After showing the new window, every handler closes the current one. The windows are now StockTransferInwards, which still takes the same string code, and CashLedger. So any reference to the old names has to follow. This is a straight rename of the constructed types. The codes stay exactly as they are, because the comment in this handler says the string picks which history the window shows, and each menu entry relies on its own code.

The same handlers are copied across many pages with different local variable names, such as o, oh, wnd, sec, pos and window. Every copy needs the same treatment, and other places that construct these windows probably need a look too. A check should confirm that each button opens the right window with its original code, that the current window still closes, and that the project builds with no leftover references to the old names.